The constructor of MVCViewOptionValueNodeCollectionCreator has a parameter named `creator`, the same name as the private field it fills. This is confusing and draws naming warnings. The parameter needs a clearer name that says it builds the option for each item. Behaviour must not change.

Right now the constructor takes a `MVCModelValueNodeCollectionBase<TNode, TModel> nodes` and a `MVCViewOptionValueNodeCreator<TNode, TModel> creator`, then assigns them to the fields of the same names through `this.`. The code works, but the parameter `creator` shadows the private field `creator`, so only the `this.` qualifier tells the two apart. The name also hides the role of the argument: it is the per-node creator applied to each element of the collection, not a creator of the collection itself. I am renaming it to `itemCreator` and leaving the field as it is, because the field is private and the rest of the class probably uses it. Renaming the field would spread the edit with no benefit.

Positional calls keep compiling. Any caller that passes the argument by name as `creator:` breaks, so I need to search for named-argument uses, including in the other files being edited. If there is XML documentation with a param tag for this constructor, it needs the new name too. Behaviour stays the same. The most a test can check is that an instance built with a given item creator produces the same option per node as before.